When the web service channel fails to set up, the error handling in this plugin throws a NullReferenceException that hides the real communication failure. On timeout it calls Close on a channel that may be faulted, which can throw again. The wrapped plugin exception with the original cause should always reach the caller.

In the CommunicationException handler, webSvcProxy.Abort() runs unconditionally. If channel creation failed before webSvcProxy was assigned, that call throws a NullReferenceException. The InvalidPluginExecutionException carrying commEx is then never thrown. The TimeoutException handler has the same null problem. It also calls Close, and a timed-out channel may be faulted, in which case Close itself throws and again hides the timeout. I'll guard both calls with a null-conditional. In the timeout path I'll use Abort instead of Close, because Abort is the one call that tears down a channel in any state. The other option is to keep Close and wrap it in its own try/catch, which adds noise for no benefit here.

The sibling file with the same handler pattern gets the identical fix. Other extension files also get null guards on their catch and finally paths. Tests should make the proxy factory throw before webSvcProxy is set and check that the thrown exception is InvalidPluginExecutionException with the original CommunicationException as its inner exception. A second test should simulate a faulted channel on timeout and check that the inner exception is the TimeoutException.